The survey template tests repeat the same setup steps: open the templates list, wait until the page's Product filter lists "I", click "Add Survey Template", then dig out the dialog's Product picker through a long component lookup. The copies have already drifted apart, because only one of them first waits for the "Add Survey Template" text to show. Each test should reach the Add dialog and its Product picker the same way, as a user would, so that a fix to the setup holds everywhere and new tests do not copy the block again.

Today The_template_dialog_offers_the_customers_products opens SurveyTemplatesModal and waits for "Add Survey Template" to show. It then waits up to ten seconds until the FilterButtonDropdownItems<string> items contain "I", clicks the button, and waits until the Product DynamicSelect<string> inside SurveyTemplateModal lists "I". A_new_templates_location_autofill_typed_then_switched_off_is_not_saved does almost the same thing, but it skips the Shows check. It then finds the Product picker a second time to call OnSelectedItemChanged. The chain Host.FindComponent<SurveyTemplateModal>().FindComponents<DynamicSelect<string>>().Single(FieldName == "Product") is spelled out three times in these two tests.

I will pull the opening sequence into a private AddTemplate helper, documented as waiting for the filter's entries the way a user sees them first. A second helper, ProductPicker, will return the picker's Instance. Wrapping the whole wait-for-"I"-in-picker step in the helper would also be possible, but I am leaving that wait in each test. It is the actual assertion in the first test, and in the second it is a precondition before typing. Keeping it visible in each test shows what each one is checking.

One edge case: the autofill test will now also wait for "Add Survey Template" before it checks the filter. That only adds a wait on text the click needs anyway, so it should not change the outcome. ProductPicker must stay a method, not a cached field. The dialog is re-rendered, so the component lookup has to run fresh inside each WaitForAssertionAsync retry and at the moment of selection. It is called inside Host.InvokeAsync for the selection, where the old local variable was looked up before it. Single will still throw if the modal ever has no Product field or more than one, and that is the behaviour I want. The PinningTests file has the same kind of repetition, with the GetWorkOrderPinningData fetch and deserialise copied into three assertions, so I am tidying it the same way.

The tests should still show two things. The Add dialog offers the customer's product "I". And a location autofill that is typed and then switched off on a new template is not saved. Neither test's assertions change; only how they reach the dialog changes.